The Save action on the switch configuration tab no longer lines up with the switch update request. It still names a management-VLAN argument and a scheme argument that the update record does not accept under those names. Saving needs to build and send the management VLAN correctly again.

Save parses PortBox and MgmtVlanBox into nullable ints and maps blank text boxes to null. It then builds a SwitchConfigUpdate with named arguments, including Scheme: null and MgmtVlanId: mgmtVlan. The record's last parameter is now int? MgmtVlan = null. Named arguments must match parameter names, so MgmtVlanId no longer binds. The Scheme argument also has to go. Either the record no longer takes it, or it is optional and defaults to null, which is exactly what the form passes now. So I pass mgmtVlan as MgmtVlan and drop Scheme. I also trim the comment that says Scheme is always sent as null.

I keep the update record's name as it is rather than renaming it back. Other callers and the request body probably depend on MgmtVlan. The new read-side SwitchConfig uses MgmtVlanId, but that record is separate. A blank or non-numeric VLAN box still yields null, which means "keep current value". A test should pin that down, along with a numeric entry reaching the MgmtVlan field.